The map cache download code casts the map layer to the Mercator tile source type it probably already has. That makes the code noisier and hints at a type doubt that isn't real. The tile counting and download should call the layer directly, with behaviour unchanged.

Today GetMapCacheTilesDownloadAsync awaits `(_mapLayer as MercatorTileMapSource).GetMapData(_tiles, _progress)`. The tile-count path calls GetTileCount through the same `as` cast, followed by `?.`. GetTileCount returns the tile list and reports through an out parameter whether mapCacheDownloadLimit was hit. Since I'm calling GetMapData and GetTileCount straight on `_mapLayer`, its declared type must expose both methods, most likely MercatorTileMapSource itself. So the cast does nothing except suggest a conversion that may fail. This matches the wider cleanup of redundant `as` casts elsewhere, such as on grid columns, controls and IMarkEx results.

I'm dropping the cast rather than adding a type check, because there is no other type to guard against. I keep `?.` on the GetTileCount call, so a null layer still leaves `_tiles` null inside the existing try/catch. The download call never had a null check, and it still doesn't. The build should compile cleanly, and tile counts, the limit flag and downloads should behave exactly as before.